Nothing in the play-mode combat tests shows that a won fight ends in a usable spoils screen. After the last enemy falls, the player should see the spoils with their title, be paid the coin, and see the dropped items listed. Each item can be picked to show its details, compared with what is worn, and worn or wielded, which sends the old piece to the stash. The last change can be undone. Closing the screen should lead on to the combat's end narration. Without a test covering this, any of these steps could break without anyone noticing.

The test class has an AwaitChoice helper that steps frames, up to 600 by default. On each frame it clicks AlertContinue when an alert is up, and it stops as soon as Choice(label) returns a button. That is enough to reach one decision point, but it never acts on the choice it finds. A whole fight needs more: closing in, attacking, picking a body part, and doing that again each turn until the enemy dies and the loot screen shows up. AwaitChoice cannot drive that loop.

I want to turn that loop into a general Fight helper. It takes a done predicate, a frame budget and a list of choice labels. On each frame it continues an alert if there is one and the click goes through. Otherwise it clicks the first offered choice from the list that is present and clickable. Then it steps the host. It returns done() at the end, so the test can assert that the goal was reached and not just that it ran out of frames. AwaitChoice becomes a thin wrapper over Fight with the same 600-frame limit and no choices, so existing callers behave the same. One detail matters. If the alert click fails, the helper falls through to the choices on that frame instead of wasting it, and choices are tried in priority order: CloseIn first, then Attack, then "BodyPart.Torso". Writing a dedicated combat script with turn tracking would be more fragile than a greedy clicker.

The loot screen is not under the boot hierarchy that Find searches, or at least I cannot rely on that. So I want a small Live<T> lookup across scene objects. FindGameObjectsWithTag("Untagged") is a blunt tool, but it returns active objects of the default tag, which is probably what the spawned display uses. The budget for reaching the loot screen is 6000 frames, because a full fight with animations and popups takes much longer than reaching one choice. I set the enemy's health to 1 so the fight ends quickly.

The test itself should pin down several things. The title key "Loot.Spoils" must show. Wealth must rise by exactly 15. The rows must list "Spatha" and "Coolus helmet" in that order. Undo must start out non-interactable. When I select the coolus, the details name must update. Compare must show the worn helmet's DisplayName next to "Coolus helmet". After Wear, the worn helmet must have id "coolus", the old helmet must be in the helmet stash, Wear must be disabled and the LootEquipped marker must be active. After Undo, the same helmet instance must be worn again, the coolus must be in the stash and the old helmet must be gone from it. That last point is the edge case, because an undo that duplicates items would otherwise pass. Wielding the spatha must move the old weapon into the weapon stash.

Last, clicking LootClose and stepping one frame should destroy the display, which I check with Unity's overloaded null comparison on the cached GameObject. The dialogue manager should then have started "Campaign1/Skirmish/End". As with the other tests, Host.Errors must stay empty.

No production code changes with this. I add using directives for the looting display and inventory UI namespaces for LootingDisplay and ItemRow. I reach the armor and weapon types through fully qualified names rather than adding more usings. The test depends on the Skirmish loot table and the player's starting kit, so it is tied to that content on purpose.